The access-mode enum knows only BIOMETRICO, DIGITACAO and MANUAL. The turnstile form (CatracaFrm) also reads proximity-card numbers and has no value to record that. Callers across the access code refer to the existing modes by other names the enum lacks, so they do not compile. A card-read mode is needed, and those names must resolve to the existing values.

Right now the enum defines three members: BIOMETRICO = 1, DIGITACAO = 2 and MANUAL = 3. Callers, probably CatracaFrm and the registration editors, use names such as Biometria, CodigoAcesso, CodigoBarra, LIVRE, RegistroManual, REQUERIDO and CartaoAproximacao. None of these exist, so those callers fail to build. A card read at the Inner NumeroCartao input also has no mode of its own. I will add CARTAO_APROXIMACAO = 4 as the one new stored value. Every other name becomes an alias that is set equal to an existing member or to CARTAO_APROXIMACAO, so no numbers shift. Stored values must stay stable.

I prefer aliases over renaming members, because renaming would break the callers that already use the uppercase names. The catch is that Enum.ToString and Enum.GetName on an aliased value can return any of its names. Any code that persists or compares the name text instead of the number needs a check. A test should confirm that each alias equals its target, and that CartaoAproximacao is 4.